Calling the ConvertIntPtr extension on a NativeArray<int> cannot work right now. The method-info pointer it invokes through is declared but never set, so the call has no native method behind it. The extension needs to resolve and reach its native method, the same way the other bound classes in this assembly do.

NativeArrayExtensions declares a static readonly IntPtr for ConvertIntPtr's method info but never assigns it, so the invoke goes through a zero pointer. The class also never looks up its own Il2Cpp class. I'll add a static constructor that gets the class from "DotsAnimation.Runtime.dll" under the AnimationDots namespace, runs il2cpp_runtime_class_init on it, and resolves the method by token. This follows the pattern the sibling wrapper classes use. I'm using token 100663922 because UnsafeListExtensions' four methods take 100663918 through 100663921 and NativeArrayExtensions comes right after them in the native image.

Binding by token depends on that ordering being right. A wrong token would quietly pick up a different method. That means UnsafeListExtensions has to get its own static constructor binding 918 through 921, which I'm doing alongside this. A test should call ConvertIntPtr on a small NativeArray<int> and check that the native method receives the array and that the NativeArrayPtr coming back wraps the returned pointer. The native test harness's registration by token is probably the way to hook that.